The keyboard controller has a few local variables with vague names. `temp` holds the collected child keys, and `tag1` holds the starting sprite index for the octave labels. There is also an unused `sumTag`. Together these make the key setup and label logic hard to follow. Rename the locals so they say what they hold, and drop the dead variable, without changing behaviour.

When the keyboard is visible, the key setup gathers the `Key` children into a local named `temp`. It throws if there are not exactly 61, then copies them into `keys`, assigning `NoteID = i + otaveStart`. In `UpdateKeyTag`, `tag1` is computed as `(octaveStart - octaveStart % 12) / 12 - 1`, and label i takes `TagSprites[tag1 + i]`. The name `tag1` hides that this is an index into `TagSprites`. `temp` says nothing about where the array came from. `sumTag` is assigned from `TagSprites.Length` and never read. I'll use `childKeys` and `firstSpriteIndex`, delete `sumTag`, and update the comment so it refers to the new name.

This is a pure rename, so behaviour has to stay identical. That includes the 61-key check and the exception, the pitch order taken from `GetComponentsInChildren`, and the sprite index arithmetic. I am deliberately not adding a bounds check against `TagSprites.Length` using the removed `sumTag`, because that would change behaviour. The comment already states the requirement that `TagSprites` has at least `firstSpriteIndex + KeyTags.Length` entries. A test should pin the current mapping: with octave start 36 the first label uses sprite index 2, and key 0 gets note 36. Other files may also be touched in this cleanup, and they probably need the same care to keep their logic unchanged.